The HyDrawCAD commands only work once someone has prepared the environment by hand. The terminator symbol is found only after the symbol library path in the settings is pointed at the library, and the fluid and universal line commands expect layers such as ISO_LIN_FLU and ISO_LIN_UNI that a fresh drawing does not have. Users who start a new drawing and run FluidLine, UniversalLine or Ter should get the add-in's layers, with their intended colours, and its symbol library straight away. No manual setup should be needed, and the tests should show this.

Right now the common-function tests hide the gap. A private UseSymbolLibrary helper sets CUtility.SymbolLibraryPath to a folder worked out from the CCommand assembly's location, going up into 015_HyDrawCADInsertSymbol, src, "Symbol Library". DeleteSymbolErasesTheSymbolAndItsTerminator and TerPutsATerminatorOnThePortThatFollowsTheSymbol call it before running Ter. The fluid-line test opens a transaction and adds an ISO_LIN_FLU layer before calling CCommand.DrawFluidLine. The add-in-level tests do the same thing after Host.Load, pointing the library at a "Symbol Library" folder beside the add-in. The utility tests add ISO_LIN_FLU and ISO_LIN_CON with colours they choose. So the tests pass only because they supply what a user's install would not.

The real fix belongs in the add-in. The library should be found by default, and a new drawing should come from the add-in's drawing template so the layers already exist. I could keep the helpers and fix the add-in alongside them, but then the tests would never notice if the defaults broke. So I drop UseSymbolLibrary, the manual layer creation, and the library setup after Host.Load. Ter, DeleteSymbol and DrawFluidLine then run against a plain new drawing.

One consequence is that layer colours now come from the template rather than from test code. ISO_LIN_CON should be expected at 30, not 1. ISO_LIN_FLU should still go to 7 for non-colour and back to 70 for colour. I still need to check how the default library path resolves when a user has saved a different path, since it must not be overwritten. I also need to check that NewDrawing in the test harness really picks up the add-in's template. A new test should run FluidLine, DashedFluidLine and UniversalLine with no licence and check in LIST output that the first two land on ISO_LIN_FLU and the last on ISO_LIN_UNI, with the expected endpoints.